The consist-operation checks rely on bare numbers. These are the 32-request cap, the 0.1388888888888889 standing-speed threshold, the 15 m stop window and the 120 s set-off limit. The same speed threshold also appears in the consist-control code. Give these limits names in one place, so readers know what they mean and a later tuning change touches one spot. Behaviour must stay exactly as it is.

The operation code refuses a new request once `op.Requests.Count >= 32`. It treats a consist as moving when `Math.Abs(report.Speed) >= 0.1388888888888889`, which is probably 0.5 km/h in m/s. In `WatchLeg` it calls a leg ended only when the train is under that speed, on `leg.ToRail`, and its leading end is within 15 m of `leg.ToPosition`. It raises a wait when a stopped train is still within 2 m of `leg.FromPosition` more than 120000 ms after `leg.StartedUnixMs`. The speed literal is repeated in two places here and again in the control path, so a tweak could easily reach one copy and miss another. I'm following the pattern used for the uncouple timeouts and the roster count limit and putting the values on a `ConsistOperationRules` holder. I'm not inlining fresh literals or sharing one class across subsystems, because each rule set should read as its own policy.

The constants must keep the current values and the exact comparison operators: `>=` for full and moving, `<` for stopped, `<=` for the stop window, and `>` for the take-up time. The wait message still spells out "120 s" in its text, so it needs a look to stay in step with the constant. I'm leaving the 2 m start tolerance alone for now. Tests should pin each constant's value and check behaviour just either side of each boundary: 31 versus 32 requests, speed exactly at the threshold, exactly 15 m, and exactly 120000 ms elapsed.